The save code for document nodes and comments files keeps the encrypted Rtf in a local named strDecRtf. The name reads as "decrypted Rtf", the opposite of what it holds, and the comments around it repeat the wrong name. A reader checking whether plain or encrypted text reaches disk can easily misread the branches. I want the variable and its comments in both places to say plainly that they hold the encrypted text. While in the file, the redundant cast on the settings root node lookup should go. Behaviour must not change.

In two places in this file, the document save branch and the comments save branch, a local string starts as null. It is set only when dtn.IsEncrypted is true and Cipher.Encrypt succeeds on dtn.Rtf. After that its value decides everything. Null on an encrypted node means the error dialog was shown and nothing is written. Null on a plain node means the plain Rtf is written. Non-null means that string is what goes to SaveWordDocument or to the StreamWriter. The same test also sets dtn.IsDirty in the document branch and bEncryptionFailed in the comments branch.

The trouble is only the name. strDecRtf suggests decrypted text, but the only value ever stored in it comes from Cipher.Encrypt. The nearby comments already say it "holds the encrypted text", so the name and the comments disagree. Someone checking whether plain text could reach disk in the encrypted path has to trace back to the assignment every time. I'll rename it to encryptedRtf in both scopes. It's a local in each, so no other file sees it. I'll also update the two comments that mention the old name, one in the catch-path note of the document branch and one in the header comment of the comments branch, so they don't point at a name that no longer exists.

I thought about a larger cleanup, since the two branches run nearly the same encrypt-and-fall-back logic. Pulling that into a shared helper would remove the duplication. It would also change structure and error-handling flow around the dialog and the dirty flag, and that needs real testing. A rename keeps every condition byte-for-byte the same except for the identifier, which is the point of this change. Any merging can come later as its own step.

The other small fix is in the settings save near the top, where doc.SelectSingleNode's result is cast to XmlNode. SelectSingleNode already returns XmlNode, so the cast does nothing. Dropping it leaves the type and the null behaviour of orgNode as they are. The RemoveAll comment beneath it still holds.

For edge cases I need every use of the old name renamed in each scope. That covers the declaration, the assignment inside the else of the password check, the failed-encryption check, the null test before SaveWordDocument, the SaveWordDocument argument, the null test choosing the plain write, both sw.Write calls in the encoded and default-encoding paths, the dirty-flag line, and in the comments branch the bEncryptionFailed line, the plain-write guard and the encrypted write. If I miss one, the compiler flags it since the old name is gone, so a partial rename can't compile quietly. I should also search the file for any other strDecRtf that might be a real decryption result, where the old name would be right and should stay. From the code I'm touching, only these two scopes use it.

Because nothing behavioural changes, existing tests should pass as they are. Any test worth keeping here should fix the outcomes this variable drives. An encrypted node whose encryption succeeds writes the Cipher output, not the plain Rtf, to both the document and the comments file, and ends up not dirty. An encrypted node whose encryption throws leaves the file alone and stays dirty. A plain node writes its Rtf with its own encoding for plain-text files and the default encoding otherwise. Those tests guard the logic no matter what the local is called.